The start-world test suite drives login, character choice and the early flows through a simulated server, but several social and activity systems have no end-to-end check. Escort carts (starting one, robbing a target, taking revenge), the summoned-boss map, joining and inviting into teams, and the black list can break without any test noticing. I want one scenario, run the way the Lua UI runs them, that plays through all four against the simulated world. It should check gold, counters and refusal codes, so regressions in the client processors or in the server's handling show up.

The existing tests in this class start a StartWorld, log in, run Lua the way the UI does, and then poll with FramesUntil or Host.Run until the game state settles. None of them reaches the escort processor that core:GetYaBiao() returns, MongoliaWarProcessor's summoned boss, RelationProcessor's teams, or FriendProcessor's black list. I'll add a scenario that covers all four after a single login. The login is the expensive part, and these systems don't depend on each other, so they can share one world. I keep the calls in Lua instead of invoking the C# processors directly, because Lua is the path the UI really uses. For each protocol id I care about I register a Lua handler, and I have it write a global the test can read back with w.Global.

For the escort, I start a cart in slot 0 with hero 1001, set a rob team of 1001 and 1002, and ask for a new rob target. The world's settings probably need a "courier" account that robs the player's cart as it starts, so a revenge entry exists at (0, 0). Once that happens, CanYaBiao(0) has to be false, and the target has to be the courier's cart with a reward of 100, a tenth of the 1000 gold that biaoche.txt should give it. After the rob, gold goes to 10100 and m_btRobTimes to 1. After the revenge, gold goes to 10200 and m_dwHasRevenge to 1. A second StartRevenge(0, 0) has to return false. The test needs the using for GameCore so it can name YaBiaoProcessor.

For the summoned boss, I ask for the hard difficulty first and then the simple one. The handler for 1244 appends each result, so the order is pinned. It expects "ECRC_TABLE_ERROR: 70;" for hard, because SummonBoss.txt should have no row for it, and then "ECRC_SUCCESS: 0;". When a mission id arrives, the handler enters the map with the heroes. I wait up to 15 seconds for scene 205 with the loading fade gone, then call w.Leave() so the later steps run outside the map.

For teams, joining the unknown account 777 should be refused with ECRC_TEAM_NOT_EXIST. Joining the courier (90004) forms a team. Inviting the rival (90003) adds it. Inviting 777 fails with ECRC_TEAM_INVITE_FAILED. Both refusal protocols, 264 and 265, write into one string, so this checks their order as well as their codes. The team-setting reply on 260 only has to arrive. I also check member names and that the player's own team is found by account id.

The black list has one edge case. The handler for the list update removes 90003 and asks for the list again, but only the first time, when the accumulated string is exactly "true;". That stops it from looping, and the final value "true;false;" proves the add and then the removal. Adding 777 should come back as ECRC_FRIEND_TARGET_NOT_EXIST, after a success for 90003.

Beyond the test itself, the simulated server probably needs handlers for the rob, revenge, summon-boss, team and black-list requests. Its settings need the courier and rival accounts with stronger or weaker hero teams, and the table data has to line up with the numbers above. I still need to check which of these already exist. The assertions should pin down gold amounts, counters and the exact refusal strings, so that a change in the client's handling or in the server's replies fails loudly.